The command-event handler no longer builds: `gameData.GetData<T>()` apparently no longer hands back the concrete type, and `CommandEvent` now seems to be in the events namespace. It should compile and read the command queue, referee and players exactly as before, so command handling keeps working.

Right now `Handle` assigns `gameData.GetData<NCCommandQueueData>()` and `GetData<RefereeData>()` straight to typed locals. It also calls `ToArray<IFighter>()` directly on the result of `GetData<Players>()`. That only compiles if the generic accessor returns `T`. The matching edit in the win handler suggests the accessor now returns a base data type, so each result needs a cast back. `CommandEvent` probably also needs the `com.VelteRel.Games.TribalFight.Events` import now.

I'll use direct casts rather than `as`. That matches the win handler, and a wrong type then fails loudly instead of quietly turning into null. A null result still passes through the cast, so the existing null checks on `commands` and `referee` still mean something. `ToArray` on a null `Players` would still throw before the `players != null` check is reached, as it does today, so that path deserves a look.

A test should check that a `CommandEvent` with queue, referee and players present is handled as before, and that the project compiles.